When "in thickness" is switched on and then becomes unavailable for the feature, the invert-direction option vanishes from the parameters panel. The user can neither see nor reach it, even though "in thickness" no longer applies. The invert-direction option should stay visible whenever "in thickness" is not in effect.

Two bool elements are built here. The "in thickness" element (SetIdCommand 1054) is shown only when m_feature.IsAvailableInThickness holds. The invert-direction element (1065) is shown only when m_feature.InThickness is false. The trouble is that InThickness can still be true after thickness stops being available. Then the thickness checkbox is hidden, so the user cannot clear it, and the invert checkbox is hidden too. The option is lost.

The fix is to show invert direction when InThickness is false or when IsAvailableInThickness is false. I am not clearing InThickness when availability changes, because that would lose the user's setting if thickness becomes available again. That side effect is a bigger step than a visibility fix.

I still need to check whether the feature's computation treats InThickness as off when thickness is unavailable. If it does not, the direction flag might be shown but ignored.

A test should cover three cases:
- InThickness true with availability false: invert is visible.
- Both true: invert is hidden.
- InThickness false: invert is visible regardless of availability.